The relay collector in the sounder output manager is out of step with the rest of the output code. It compares configured output type names against the relay type names it expects for the NMEA position relay and the motion relay, and those names no longer line up with the relay types the outputs now use. It also formats GLL positions through a helper that no longer fits. As a result, navigation and motion relay outputs are not set up, torn down or fed correctly. Both relays should work again end to end, from the configured output through to the bytes sent.

Everything in RelayCollector is driven by string comparison. When an output is added, it compares baseConfiguration.OutputTypeName against EnumRelayType.X.ToString() to decide whether to open annotation, motion or NMEA relay subscriptions. Removal uses the same kind of test to close them. When data arrives, SendBufferToOutput is tagged with a type name string, so the right outputs pick it up. The NMEA branch also rebuilds relayNMEAOutputPortListParameter from the remaining outputs whose OutputTypeName matches the NMEA relay name. Today every one of these comparisons uses EnumRelayType.NmeaGll and EnumRelayType.Motion.

The relay types the rest of the output code works with are Navigation and MotionSensor. If the collector keeps using the old members, it either fails to compile or never matches a configured output. That means no subscriptions open, the NMEA port list is never rebuilt, and the buffers carry a tag that nothing listens for. The GLL line builder has the same kind of problem: it calls Helper.Position2String, but position formatting is reached through EthernetOutput.Position2String, with the same latitude, longitude and two format-string arguments.

The fix is to use the current names at every point, and to use them consistently. The add path, the remove path, the early-return block in removal, SetupRelayNMEAPort's filter and the two SendBufferToOutput calls all have to agree. If only some of them change, the result is worse than a build error: an output would open its subscriptions but never be closed, or it would receive nothing. I could compare against literal strings instead, but that would cut the link to the enum, and the next rename would silently break the collector again. So I keep the ToString() comparisons and only change the member names. The comment above the removal check still talks about NmeaGll outputs. That wording describes the telegram, not the enum member, so I can leave it alone.

One edge case needs a look. OutputTypeName is probably persisted in configuration. If stored configurations still say NmeaGll or Motion, they will stop matching after this change. Whoever owns the configuration loading should confirm whether any mapping is needed. I also need to check that the outputs which consume the relayed buffers declare exactly Navigation and MotionSensor as their type names. If they don't, the SendBufferToOutput tags will miss them.

Tests should fix the pieces that are independent of subscriptions. The first is RelayCollector.GetCheckSum against the standard NMEA example, which should give 47. The second is EthernetOutput.Position2String writing 59.5 N and 10.25 W as "5930.0000,N,01015.0000,W". Beyond that, a test should add an output whose type name is Navigation and check that its port appears in the relay port list. Removing it again should drop the port and close the subscriptions.